In BombManager, the variable that holds the number of caps dropped by a bomb is called `temp`. The two recursive helpers, SafeCapsRecursive and CapDropRecursive, also use `temp`, there for the size of capsList. The generic name hides what each value means. That makes the drop counting, the bomb counter and the score bonus harder to read and review. Each of these variables should have a name that says what it holds. Gameplay, scoring and drop counts must stay exactly as they are.

In the branch-check section of the bomb routine, `temp` is first set to GameManager.Instance.capsList.Count. The loop over rootCapsList then runs. After it, the current capsList.Count is subtracted from `temp`, so `temp` now holds how many caps left the list. That value is added to dropCapCount and to bombCapDropNum. It is passed to CAFunction.Instance.TriggerScoreChange as a 3-points-per-cap bonus, and it is added to score. So one variable is a snapshot of the count at the start and later the number dropped. The name `temp` says neither. In SafeCapsRecursive and CapDropRecursive, a separate local `temp` caches capsList.Count and bounds the for loop over capsList.

I rename the bomb-routine variable to `dropNum`, because its final meaning is what feeds the counters and the score. I rename the two helper locals to `capsCount`, since each only caches the list size for its loop. I also considered deleting the helper caches and looping directly on capsList.Count. That could change behaviour: if a recursive call changes capsList during the loop, the bound would move. Keeping the cached value keeps the iteration identical. Splitting `dropNum` into separate "before" and "after" variables would be clearer still, but it adds lines for little gain. The subtraction already makes the intent readable once the name is right.

These are purely local renames, so no other code refers to these names and nothing else has to change. Every use inside each method must be renamed together, or the build fails. A regression check should confirm that after a bomb drops N caps, dropCapCount and bombCapDropNum each rise by N and score rises by 3N, the same as before.